When an EAGLE3 log header is saved, the Log_Head insert only writes five gas column groups. Its value loop emits one more group than SensorCount, so the column and value counts match only for one particular sensor count. The sixth gas channel's settings and statistics (name, full scale, alarms, max/min, IR high-range values) are therefore never stored. Other instrument types have the same gap. The EAGLE3 header should store one complete gas group per sensor, including the sixth, and its column list and values should stay in step.

Right now the EAGLE3 save routine builds an INSERT into Log_Head. After the base fields it names five gas groups, Gas1 through Gas5, each with the name, full scale, decimal, enable, point, unit, upper limit, max/avr/min, dates, warning, alarm, STEL, TWA, ratio, third-alarm columns and the four IR high-range columns. The value loop runs j from 0 to SensorCount - 1 + 1, so it emits SensorCount + 1 groups. It closes the VALUES list with ");" when j equals SensorCount - 1 + 1. The statement is only well-formed when SensorCount + 1 is five. The NineK and GX6100 writers state this same constraint in their comments.

The cause is that the "+ 1" links the loop bound to the fixed five-group column list and not to the real number of sensors. It also reads GasLists(SensorCount), one entry past the sensors in use. The sixth channel is never written. I want the loop bound to mean "one group per sensor". So I am dropping the "+ 1" in both the For bound and the closing IIf test, and extending the column list with a Gas6 group that uses the same names and order as Gas5: Gas6Name through Gas6Third, then Gas6_IRHiFs, Gas6_IRHiChg, Gas6_IRHiPnt and Gas6_IRHiUnit. The other option would be to keep the "+ 1" and pad a dummy group. That would keep the hidden coupling, so I am not doing it.

After the fix, the statement lines up only when SensorCount is 6 for EAGLE3. The GX6100 writer's comment says its five-block statement holds only when SensorCount is 4. For EAGLE3 I still need to check where SensorCount is set, and confirm that GasLists holds at least that many entries. Otherwise the insert fails at the database or at the array index. There is also an edge case the loop does not handle: with SensorCount at zero, no group is emitted and the VALUES list is never closed. That is worth checking if it can happen. Quote escaping on Names, Units and IR_Hi_Unit stays as it is. So does the handling of the max and min dates inside the loop.

The same pattern has to change in the other writers. NineK and one GX6100 routine use the same "- 1 + 1" form, and their comments describe the old five-group rule and need rewording. Another GX6100 routine loops 0 To SensorCount and also has to stop at SensorCount - 1. Its second insert, which only listed up to Gas4, needs Gas5 and Gas6 as well. The Log_Head table itself must have the Gas6 columns. I will confirm that against the schema.

A test should save an EAGLE3 header with six configured sensors and check that the insert succeeds. It should confirm that Gas6Name, Gas6Max, Gas6_IRHiUnit and the other Gas6 fields contain the sixth GasLists entry, and that Gas1 still holds the first entry. That would show the groups are neither shifted nor short. It should also check that the statement text ends with a single ");" and has no trailing comma.